The TestResult enum's Pass and Fail members are being renamed to PASS and FAIL across the solution. This Negotiation Phase test file (V_1_3_3 QI tests) still uses the old names in every place where it records an outcome. Until it is brought in line, the project does not build. The file needs to use TestResult.PASS and TestResult.FAIL while giving exactly the same verdicts as today. No test in it may change which result it reports.

Today this test checks four things, and each records its outcome with TestResult.Pass, TestResult.Fail or TestResult.Error. The first is whether phase 1 contains the expected Start_Rx / Requested_Packet message. The second is whether the tester sends SRQ/gp straight after GRQ/cap. The third is the response type to that SRQ/gp. Here End_Power_Transfer passes; Stop, Error and Ack fail; any other type leaves the result unset. The fourth is the load comparison. It passes only when ReqLoad.DecodedVal equals NegLoad.DecodedVal + 0.5 and otherwise records TestResult.Error. The cause is outside this file: Pass and Fail on the enum are becoming PASS and FAIL, so every call site has to follow. Many sibling test files are being updated the same way.

This is meant to be a pure rename. I only swap the member names at the five result calls. The conditions stay exactly as they are, including the exact double comparison in the load check and the ordering of the response-type branches. TestResult.Error is not part of the rename in the places I have looked, so the Error branch of TestModel4 stays as it is. I will not add an alias or keep an obsolete Pass/Fail alongside the new names. Mixed spellings would linger across hundreds of test files, and the rest of the solution is moving fully to the new names.

Other things still need a look. These include anything that turns a TestResult into text with ToString. They also include anything that parses one back from a string, and any stored reports, filters or UI that compare against "Pass" or "Fail". Once the member names change, that text probably comes out upper-case. I also need to sweep the remaining test files so that no reference to TestResult.Pass or TestResult.Fail is left behind.

A test should first confirm that the solution builds. It should then run this test case on a captured trace and check that each child result is the same as before. Cases worth covering are an End_Power_Transfer response, an Ack response, and an unlisted response type that leaves the result unset. The load check should also be run with a gap of exactly 0.5, which should pass, and with a gap other than 0.5, which should give Error.